The Priority log levels have been renamed to Pascal case, and the top level is now Fatal rather than SEVERE. The diagnostics application-log screen should still list its six level choices in upper case, in the same order, so that ticking a level still matches the level text the log target stores. Otherwise the level filter silently returns nothing.

Right now the app-logs view model fills Levels from Priority.TRACE through Priority.SEVERE via ToString(). The comment there says consumers parse those names back to Priority. With the enum now Trace, Debug, Info, Warn, Error and Fatal, a plain ToString() would give mixed-case names. Per the log target's behaviour, the Loglevel column holds upper-case names, so the filter would probably stop matching if the comparison is case-sensitive. I'm keeping the entries tied to the enum members so a future rename still breaks the build. Hard-coded literals would lose that check. I'm also not making the filter case-insensitive, because that means changing the consumer instead of producing the right text here. I'll use ToUpperInvariant rather than ToUpper so a culture such as Turkish can't turn an "i" into a dotted capital. The comment also has to change, since the names no longer round-trip to Priority directly.

Anything that parses CategoryName back with Enum.Parse still needs a look. It needs ignoreCase, or it will throw on "INFO". Older log rows written as SEVERE will probably no longer match any choice, which is worth checking. The alarm filter's levels change alongside this with the AlarmLevel rename. A test should pin Levels to exactly TRACE, DEBUG, INFO, WARN, ERROR, FATAL in that order. It should also check that selecting one matches a row stored with that Loglevel.